The connection check currently reads the server's result and then discards it. Nothing acts when the account has logged in again somewhere else. Callers need a way to run the check and continue only while this login is still valid. When it is not, the game should exit with the double-login handling. A connection failure must not be mistaken for either outcome.

In Http_ConCheck, ReceiveData pulls "result" out of the response into a local and then drops it. A caller that fires Perform has no way to learn the answer. HttpBase already runs the request as a coroutine and sets m_progress to InProgress, then to Successful or Failed. On failure it shows its own "연결 오류." message box that exits the game. So I store the result in a field and add a coroutine that calls Perform, waits while m_progress is InProgress, and returns quietly unless the request ended Successful. That avoids a second error path on top of the one HttpBase already raises.

On success, a result of 0 means this login is still current, and the coroutine invokes the caller's onOk. Any other value calls NetworkManagerCustom.ExitGameByDoubleLogin, which probably needs to exist or be checked on that class. The coroutine returns IEnumerator<float>, so it is meant for a float-yield coroutine runner rather than Unity's StartCoroutine, and callers still need a look. A test should pin three cases: onOk runs only when the result is 0, any nonzero result leads to the double-login exit, and a failed request calls neither.